The tax payment status check sometimes gets the status wrong. When several KKHZ deduction records are added up, the total can miss the declared tax amount (sbse) by a tiny floating-point error. Payments that are really complete then show as "部分缴税" (partial payment) instead of "缴税成功" (payment successful). A code comment already calls this one-cent error mysterious. Separately, reading the single-record WJJE amount fails when the value has a fractional part. Deducted totals should match the declared amount exactly when they are equal, and fractional WJJE values should be read without error.

Right now the code loops over the rows in ds.Tables[0]. For each row whose HZLX is "KKHZ" it adds Double.Parse of KKJE into a double kkje and increments jl_hz. It then compares kkje with sbse. In the first branch the test is exact equality, or an absolute rounded difference of exactly 0.01. In the second branch it is plain == and !=. The single-row path does the same with one parsed value and also accepts kkje > sbse. Another single-row path parses WJJE with Int32.Parse into an int.

The cause of the misclassification is binary floating point. Amounts like 0.1 have no exact double representation, so adding several of them leaves representation error. kkje == sbse then fails for sums that are correct to the cent. Even the 0.01 fallback is fragile. Math.Round on a double difference can land a hair off 0.01, so the equality against the literal 0.01 is itself a coin flip. This is probably the "神奇" one-cent error the comment describes. The WJJE problem is simpler. Int32.Parse throws on any string like "12.50", and money columns plainly can hold cents.

I'll switch kkje to decimal in both multi-row loops and in the single-row path, and parse KKJE with Decimal.Parse. Decimal is base-10, so summing cent amounts is exact. Comparing against sbse requires a conversion, so I cast (decimal)sbse at each comparison site. The tolerance literal becomes 0.01m, so Math.Round(decimal, 2) and the comparison both stay in decimal. I could change sbse's own type where it is declared, but its declaration and its other uses still need a look. Casting locally keeps this change contained to the status logic. A double-with-epsilon comparison is the other option the existing 0.01 check hints at, but that only papers over the accumulation error. Decimal removes it for the summed side.

Edge cases: sbse is still a double, so it may carry its own representation error. The cast to decimal keeps a limited number of significant digits, which probably normalises typical two-decimal values. The existing 0.01m tolerance stays in the first branch and the single-row check as a margin. I keep the structure of every condition as it is, including the kkje > sbse case and the separate KKFK counting. Only the numeric type changes. Decimal.Parse throws on empty or malformed strings just as Double.Parse did, and it also uses current-culture parsing, but its default number styles differ from Double.Parse's (no exponent notation, no NaN or infinity), so behaviour on some data changes. Decimal's range is far beyond any tax amount, so overflow is not a concern.

For WJJE I'll change the variable to double and parse with Double.Parse. That accepts fractional values. How wjje is used further down still needs checking, to confirm that nothing relied on it being an integer.

A test should pin down several things. First, a set of KKHZ rows whose amounts (e.g. 0.1, 0.2) sum to an sbse of 0.3 must yield "缴税成功", not "部分缴税". Second, a total that genuinely differs by one cent still hits the tolerance branch where one exists. Third, a genuinely short total gives "部分缴税". Fourth, KKFK rows do not contribute to kkje. Finally, a single-row WJJE value such as "12.50" parses without throwing.